In the user-settings helpers of the base form, the local variable that holds the result of GetUserXml is called `xx` in three places: the startup check that seeds the settings file, ReadUserSetting and WriteUserSetting. The name says nothing about what the object is, which makes these small methods harder to read and review. Give the variable a descriptive name in all three places, with no change in behaviour.

Each of the three methods does the same thing. It calls GetUserXml, checks the result for null, and then uses the WATools.xmlINI instance. The startup check writes the "Quadetra.Setting" keyword and sets the "Author" node info under STR_UserNodeName, but only when GUA_CurrentUserSettingXmlFileName does not exist. ReadUserSetting returns ReadKeyword with a null default, or null when no XML object is available. WriteUserSetting calls WriteKeyword. The only trouble is the local name `xx`. Nothing about the logic is wrong. I am renaming it to `userXml`, which matches the method that produces it and says it is the per-user settings document.

This is a purely local rename inside three method bodies. Nothing outside these scopes can refer to these variables, so no callers or other files need touching. I am keeping the null checks, the arguments and the return paths exactly as they are, including ReadUserSetting returning null when no XML object is available. Pulling the repeated get-and-null-check into a shared helper would be a larger refactor than this readability fix calls for. No new test is needed. Existing behaviour of reading, writing and seeding user settings should stay the same, and building the project is enough to confirm the rename is consistent.